Saving the grid's column layout when no template is selected currently proceeds anyway, even though the method assumes a selected template name. Instead, nothing should be saved and the save should report failure. The close prompt about unsaved template changes should then still appear.

GuardarConfiguracionDeColumnas rebuilds the stored fields of the selected template from the grid's visible columns. Its doc comment only says nombreDePlantillaSeleccionada "must be set"; nothing in the method enforces that. With a null name it goes on to build the Listado_CampoDePlantilla list and probably tries to replace the fields of a template it cannot identify. The comment promises that any failure returns false and that CambioPlantilla is cleared only on success, so a null name should fall into that same failure path.

I'll add an early return of false when the name is null, before any work is done, and reword the comment so it says that without a selected template nothing is saved. Because it returns before the success path, CambioPlantilla stays set and the close prompt still appears. I'm checking only for null; an empty string is a separate case I'm leaving as it is. Callers already treat false as failure, though how each one reacts still needs a look. A test should call the save with no template selected, then check that it returns false, that nothing is written, and that CambioPlantilla is unchanged.